The dice panel mixes up attacker and defender in skill-compare checks. The check role's collected data records the opponent's roll, and the opponent's records the checker's. When the panel shows the defender's main die, it shows the attacker's value. The dark-type text is filled in before the results and thresholds are worked out, so it can show stale figures. The handling for a low-grade result on an explore roll never runs. A skill check with no source role can fail when equipment effects fire. Rolls, results and text should match the side they belong to.

In the explore-roll completion path, the outer guard checks that `_checkData.Source` is non-null and that `BattleHelper.GetLevel(CurrentResult) > 1`. The block inside tests the same level condition again. That inner test is always true, so whatever handles a level of 1 or lower, probably an else branch, can never run. I am dropping the level part from the outer guard and keeping only the null check, so the inner `if` decides between the two cases. I still need to read that branch to make sure it behaves correctly now that it runs.

In the combat flow, `_SetDarkTypeText` is called for `LeftDark` and `RightDark` before `_CalcResultVaule` runs for defender and attacker. The comment there says the defender is graded first, and the attacker's thresholds then overwrite the shared fields and stay in place for the display. So the text reads whatever the shared fields held before this roll. I am moving both calls to after `CurrentResult`, the anchor rotation and `_atkPointTarAngel` are set, and just before `_OpenToTarTypeDisplay`. I considered calling it at the very end, but `_OpenToTarTypeDisplay` takes `_darkType`, and keeping the text ready before the display opens seems the better order. The two branches do the same thing. I am leaving them as two branches because the move is not about merging them.

After `SkillCheckOver` fires, `atkRole.Source.TriggerEquipItemsEffect(UseSkill)` is awaited whenever the roll type is `Skill`. Nothing shown stops `Source` from being null here. The explore path earlier in the file already guards `_checkData.Source != null`, which suggests a source-less role is a real case. I am adding the same null check so a skill roll with no source role skips the equipment trigger instead of failing.

When the main die is allocated for `SkillCompare` or `DarkSkillCompare`, it is always filled with `_skillRollAtkVaule`, and that value is also added to `TarRollValueList`, even when `diceData` is the defender's data. I am picking the roll by which data object is passed in: `_skillRollAtkVaule` when `diceData` is `_checkData`, otherwise `_skillRollDefVaule`. This compares references, so it depends on callers passing the same `_checkData` instance and not a copy. I should confirm every call site does that.

In the compare branch that builds the collected results, `CheckRoleCollect` gets its `DiceResult` and `RollResultValue` from the local `roll`, and `CombatRoleCollect` gets them from `_skillRollAtkVaule`. That is backwards, given that the check role's die matches the attacker value elsewhere. I am swapping them: the check role uses `_skillRollAtkVaule`, and the combat role uses `roll`, which is probably the opponent's value in this scope. I should check where `roll` comes from to be sure. The `RollLists` already match their sides, `TarRollValueList` for the checker and `_allRollValue` for the combat role, and stay as they are. The `CurrentResult`/`DefResult` fallback checks afterward also stay untouched.

Tests should cover these points. In a skill compare, each side's collected `RollResultValue` and `DiceResult` should match its own roll and check value. The defender's main die and its entry in `TarRollValueList` should show `_skillRollDefVaule`. The dark-type text should show the thresholds from the current roll, not the previous one. An explore roll graded at level 1 or lower should now run its own branch. A skill roll with a null attacker source should finish and still raise `SkillCheckOver`.